When a measurement log's first channel block belongs to module 2, 3 or 4 instead of module 1, the scan reads the wrong column or assigns the data to the wrong channel. A scan error also closes every open file, including a running log. Each module's data should land on its own channel, and only the scan file should close on an error.

Today the scan reads the second character of the header's second field to place the first block. A "1" sets chanArray(0) to 1, which is correct. A "2" sets chanArray(0) to 2. That puts module 2's data on channel 0 and points it one column off, probably at the current column rather than the voltage column. Digits "3" and "4" are ignored, so those channels are never mapped. The fix is to treat the digit as the channel's slot: "N" sets chanArray(N-1) to 1. I do not want a separate offset for channel 0. The later checks still map field 4's "2" to chanArray(1) = 4, and they override the first-block mapping when both apply. A header field shorter than two characters still throws, as before.

The catch block calls FileClose() with no argument. That closes every file opened with FileOpen, so a log that is being recorded can be shut by a failed rescan. Closing only file 12 limits the cleanup to the scan's own file. The same mapping and FileClose change are needed in the sibling parsing routines and in Diagram.

A test should use a header whose first block is module 2, 3 or 4 and confirm that the matching slot reads column 1. It should also force an exception mid-scan and check that another FileOpen file stays open.